The helper that reads Volta's Band display rules from every body prefab is private to the load tests. The upcoming look tests also need to check those displays, so the lookup should be reusable from any test class rather than copied.

Today LoadTests has its own private static BandDisplays. It walks BodyCatalog.allBodyPrefabs, takes the first CharacterModel in each prefab (inactive children included), and asks its itemDisplayRuleSet for the group belonging to Plugin.Item.itemIndex. The tests that check displays for recoloured materials would need the same lookup, probably in a separate class. Copying it would let the two versions drift apart, so I am moving it into the shared Host test helper as an internal static method next to Hit. Host then needs System.Linq for the Select and ToArray calls.

The behaviour stays identical. It still indexes [0] and so assumes every registered body prefab carries a CharacterModel. LoadTests switches to calling Host.BandDisplays in both places. The existing tests should pin the behaviour down: the shared display followerPrefab is still named DisplayVolta_DisplayIceRing, and every group still has null rules when the catalog is missing the band.